In the block-reference picking routine, the local variable that holds the user's original pick point is called `ps`. The name says nothing about its purpose, and it is used far from where it is set. It should be renamed so that its role as the first picked point is clear when reading the code.

The routine keeps prompting until a block reference is picked or found by name. When the user picks a block, it stores the `PickedPoint` from the `PromptEntityResult` in a local that starts out as `Point3d.Origin`. Much later, it feeds that point back as `NonInteractivePickPoint` in a `PromptNestedEntityOptions`. This repeats the pick without asking again, so an attribute under that point can be resolved. The name `ps` hides all of this. A reader has to trace it back through the prompt loop to learn that it is the user's click location. I'm renaming it to `ptPicked`, which follows the `pt` prefix convention and matches its source, `PickedPoint`. The same cleanup is happening for unclear locals elsewhere, such as `proFileKey` and `nArrStr`.

This is a pure rename with no change in behaviour. The declaration, the assignment, and the use as the nested-entity pick point all switch together. The point still stays at the origin when the block is found by name and not picked. A compile is enough to check it, along with a quick check that no other reference to `ps` is left in the method.